The route and vehicle drawing code casts `Paint.Color` to int before passing it to `LightingColorFilter`. It also wraps literal ARGB values in a redundant round trip from Color to int to Color. These casts are noise and obscure intent. The color-filter setup and the control color definitions should read plainly, with the tinting and colors the users see left exactly as they are now.

Today every place that tints a paint does `new LightingColorFilter((int)Paint.Color, 1)`. That happens in both route model constructors and, in the other file, for `GrayPaint` and the per-vehicle paint. The `controlColor` and `controlInvColor` locals are built as `new Android.Graphics.Color((int)new Android.Graphics.Color(unchecked((int)0xff...)))`. That builds a Color from an int, turns it back into an int, and builds a Color again. The result is identical to building it once. Android.Graphics.Color converts implicitly to int in the Xamarin bindings, so the explicit `(int)` is unnecessary where an int parameter is expected. I drop those casts and collapse the double construction to a single `new Android.Graphics.Color(unchecked((int)0x...))`. The `unchecked((int)...)` has to stay, because the literals exceed int.MaxValue with the alpha byte set.

I could replace the casts with `.ToArgb()`, as the code already does for `AuxLineColor`. The implicit conversion gives the same ARGB int with less text, though, and the goal is readability. Nothing changes at runtime. The multiplier passed to the filter is the same packed ARGB value, and the control colors keep the same channels. A test, if one is wanted, only needs to check that the resulting filter multiplier and the control color ints equal the original literals. I should also check the same pattern in the other model file and update it consistently.